When the app gives OpenVPN's management interface the wrong password, OpenVPN asks for it again, and the client answers again with the same password. Nothing stops this back-and-forth, so the caller waiting for authentication gets no clear refusal and the connection is never reported closed. A refused password should end the management session at once: it should be logged as refused, WaitUntilAuthenticated should return false without waiting out its timeout, and Closed should be raised, so the app can report the failure.

Today ReadLoop collects incoming text in pending and compares it with PasswordPrompt. Each time the two match, it clears the buffer and sends managementPassword. OpenVPN answers a wrong password by showing the prompt again, so the loop sends the same wrong password every time. The handler that sets authenticated also logs Error messages on the assumption that a refusal reads "ERROR: bad password". That does not fit a refusal that shows up as a repeated prompt. The result is that nothing marks the failure, and WaitUntilAuthenticated can only give up at its timeout.

I will track with a local promptAnswered flag whether the prompt has already been answered. If the prompt comes back after that, I log that the management password was refused and break out of the read loop. Sending the password again cannot help, because it is the same string each time. I prefer leaving the loop to setting some separate "refused" state. Leaving the loop should reuse the existing shutdown path, which probably closes the stream and raises Closed exactly once. WaitUntilAuthenticated already returns false when the connection closes, so the same path covers this case. With that in place the Error branch in the message handler adds nothing, so I drop it and update the class and method summaries to describe refusal as a re-asked prompt.

A test should start a real openvpn with one management password, connect a client using a different password, and assert that WaitUntilAuthenticated returns false. A companion test with the right password should check that authentication still succeeds and that the ordinary flow continues afterwards. That flow includes hold release, the credential prompts, the state changes and Closed after SIGTERM.